Tests that drive forms through modal windows can each name only a single button to press, and nothing can touch a window before it is answered. Some jobs show a sequence of different windows, such as a question answered with "Yes" followed by a message answered with "OK", or a dialog whose fields must be typed in before "Close RO" is pressed. The window watcher should accept several button texts, pressing whichever one a window has first, and should let a test fill in each window before it is answered. Without this, those flows cannot be tested end to end.

Right now ModalWatch has one Answer string. On each tick it goes through the modal windows it has not left or already closed. For each one it records the title and control text, then looks for a button whose text, with ampersands removed, equals Answer. If it finds one, it queues that button's PerformClick with BeginInvoke; if not, it closes the window. A job that raises a question and then a message can therefore only have one of the two answered, and the other gets closed. There is also no place to type values into a dialog before its button is pressed. Meanwhile InventoryFormTests has its own Answered helper: a timer that clicks the button immediately within the tick. That helper duplicates the watcher without its answer-once bookkeeping or the deferred click.

I'll change Answer to an Answers array, defaulting to empty so that a watcher with no answers still just closes windows. The button is picked by going through Answers in order and, for each text, through the window's buttons. That way the first listed text the window actually has wins, rather than whichever button appears first among the controls. I'll also add a FillIn action that runs on each window before its text is recorded, so that the filled-in values appear in Shown. Because it runs before the button is chosen and clicked, the click sees the filled fields.

Callers need updating. NorbeVanTests and TrackerSecurityFormTests move to Answers = {"Yes"}. The old InventoryFormTests.Answered goes away in favour of Answering and Answered in FormSteps, which are built on ModalWatch, and RepairOrderJobTests calls the new Answered. A test should pin down two things: that a window offering none of the listed buttons is closed, and that when two listed texts are both present, the earlier one in Answers is the one pressed.